When a log write fails partway through, for example when a null message is passed to the logger, the error is swallowed but the log file stays open. Later attempts to open that file exclusively fail until the handle is eventually collected. The file must always be released after each write attempt, whether the write succeeds or fails, so the log is never left locked.

Right now the write path opens a FileStream on l_LogFileName with FileShare.ReadWrite and wraps it in a Unicode StreamWriter. It then reads Message.Length, builds the line from UnitName, Level and Message, and finally calls sw.Close(). The only cleanup is that Close at the very end. If anything throws before it is reached, the catch(Exception) swallows the error and both the writer and the stream are left open. A null message probably does exactly this, failing on Message.Length or on one of the Replace calls, and a null UnitName would fail the same way.

I plan to put the stream and the writer in two nested using blocks rather than add a try/finally. That ties each lifetime to its scope, and it still closes the FileStream if the StreamWriter constructor itself throws. The existing sw.Close() can stay, because disposing a writer that is already closed is harmless. The swallowing catch and the line format stay as they are. The test should call WriteError(null) and then open the log file with FileShare.None and close it. That exclusive open only succeeds if the failed write released the handle.